Printing an HttpClient, for example when it is logged through its ToString, probably includes the access token it was built with, so the token can end up in log files. Its text should still describe the client but never show the token. Separately, the file-based send test should also prove that messages go to the right queue path.

The HttpClient in the Communication namespace takes a base Uri, a token and a user agent. Its ToString probably echoes all three, and the logging helpers interpolate objects straight into debug text, so the token likely leaks. I want ToString to hide or mask the token rather than drop the override, because the base address and agent are still useful when reading logs. The HttpClient code itself needs a look and a change. The test should be minimal: build a client with a recognisable token such as "secret-token" and assert the text does not contain it, without fixing the exact format.

The existing file-URL send test only checks that the written request starts with "file:///" and carries the bearer header and "pages=42". It never checks where the message was sent. I'll assert that the output contains the file path followed by "/projects/project/queues/events/messages", so a broken path join is caught.